Player state IDs are referenced in several inconsistent ways across the scripts: named constants from more than one class, plus bare numbers. This makes it hard to tell which state a call means, and easy to pick the wrong one. The climbing-wall script should refer to its states through one shared, readable definition of the player state machine's IDs, and keep the same runtime behaviour.

Right now the climbing-wall script asks the unit for its climbing state through P2SPathDefine.UnitStateName.ClimbingState, calls SetParam(eulerY) on it, and switches to it. When the checking coroutine ends the climb, it resets JumpingFlag, clears the param with SetParam(0), and sets P2SPathDefine.UnitStateName.Falling. Other scripts use PlayersState, P_SubStateId or plain long literals for what are probably the same IDs. Keeping four vocabularies invites mismatches.

I'm putting every player state into one enum, StateMachine.StateType, with values that match the numbers SetUpFSM registers. Call sites cast to long, because GetState and SetState take long IDs. Here ClimbingState becomes ClimbingWall and Falling becomes Fall. The wallBottom/wallTop math and the coroutine flow don't change. I still need to confirm that the old constants have the same values as the enum members (18 and 4). If they don't, the cast to P_ClimbingWallState returns null. A test should climb a wall, then leave it, and check that the unit ends in the Fall state.